The date and time cell types now keep `DateValue` as an OLE Automation serial number instead of a `DateTime`. The code that renders those cells as SQL values with `AsValue` must still give exactly the same text: `'1970-01-01 HH:mm:ss'` for times and unquoted `yyyy-MM-dd` for dates.

In the `AsValue` branches, the code assigns `((XtrDataTime)Cr).DateValue` and `((XtrDataDate)Cr).DateValue` straight to a `DateTime`. It then formats the time part behind a fixed 1970-01-01 date, or formats the date as yyyy-MM-dd. `DateValue` is probably now a double holding an OA date, so that assignment no longer compiles. Even if it did, it would not mean a `DateTime`. A double cannot be cast to `DateTime`. `DateTime.FromOADate` is the matching decoder, and I keep the conversion at the call site rather than adding a new accessor to the cell classes.

On edge cases: `FromOADate` throws on values outside the OA range. A time-only value stored as a bare fraction decodes on 1899-12-30, but only HH:mm:ss is used, so that does not matter. The conversion rounds to milliseconds, which could in principle push a time near a second boundary up by one second. Other readers of `DateValue` still need a look. Tests should check that 14:05:09 gives '1970-01-01 14:05:09' and that a date gives unquoted yyyy-MM-dd.